The wizard step that sets up the work-location tables probably cannot yet draw its employer registrations (RegistroPatronal) from the external CFDI data (DATOSEXTERNOS). Related wizard steps for departments, positions and employer registrations are being given the same external source. This step should list each employer registration together with its issuer RFC for the chosen business group. When a company RFC is supplied it should cover only that issuer, and when the RFC is empty it should cover every issuer in the group. Without this, the wizard cannot build location records from the payroll receipts already held externally.

This procedure's file today defines a data-store helper for AZUREBOVEDAF but none for DATOSEXTERNOS. So the procedure has no cursor that reads BF_CFDI. The sibling procedures for departments, positions and employer registrations are each getting a DATOSEXTERNOS helper with one ForEachCursor over dbo.BF_CFDI, filtered by idGrupoEmpresarial. I want this procedure to follow the same pattern so the wizard steps behave alike.

For the query I am choosing SELECT DISTINCT on RegistroPatronal, rfcEmisor and idGrupoEmpresarial. The department and position helpers use GROUP BY with MIN(rfcEmisor), which collapses each value to one issuer, the lowest RFC. That is wrong here, because one employer registration belongs to a specific issuer and I need every (registration, issuer) pair. The employer-registration procedure already uses DISTINCT with the same ordering, by rfcEmisor and then RegistroPatronal, so the output is deterministic. I am also adding the optional-RFC filter that the department and position helpers use: (@AV13RazonSocialRFC = '' OR rfcEmisor = @AV13RazonSocialRFC). The parameters are @AV12Mb_Epr_cod as NChar(3) and @AV13RazonSocialRFC as NVarChar(20). SqlDbType needs a System.Data import. getResults reads three varchar columns, each with its wasNull flag.

There are some edge cases. A null RFC parameter would make both sides of the OR unknown and return no rows, so the caller must pass an empty string when it means "all issuers". The group code is a fixed-width NChar, so the caller's value should match that padding. Null registrations or RFCs come back with their null flags set, and the consuming loop probably has to skip or handle them rather than create blank location entries.

Beyond the helper, the procedure body still needs work. It needs a data-store provider built over this helper, result buffers sized to match getResults, the cursor executed with the group code and RFC, and a loop that writes the location rows. That part still needs a look against how the other wizard procedures consume their cursors. Tests should cover four things: only rows of the requested group return, an empty RFC yields every issuer's registrations, a specific RFC restricts to that issuer, and duplicate receipts collapse to one row per pair, in RFC-then-registration order.